Saving the data to a bare file name with no directory part fails instead of writing the file. A failed write also clears the dirty flag, so later flushes never retry and changes are silently lost. Bare file names should save, and failed saves should stay pending.

Right now the save routine takes `Path.GetDirectoryName(filename)` and calls `Directory.CreateDirectory` whenever that directory does not exist. For a bare file name the path is empty, and `CreateDirectory` throws an `ArgumentException`. Only `IOException` is caught, so the exception escapes the method. On top of that, `_isDirty = false` sits in the cleanup block after the catch, so it runs whether or not the write worked. A failed write therefore marks the data clean, and the next Flush skips it. I'll guard the directory creation so it runs only when the path is non-empty and missing. I won't widen the catch to swallow `ArgumentException`, because that would hide the problem rather than fix it.

For the flag, I'll close the writer and clear `_isDirty` right after the loop, just before `return true`. The cleanup block still closes the writer if it is non-null. That probably means a second Close call on success, which I should check is harmless. After the catch, `_isDirty` stays set. Tests should cover three things: saving to a bare file name succeeds, a forced IOException leaves the data dirty so the next Flush writes again, and a successful save clears the flag.